The menu screens for config setup, fan control, navigation and exit all set button and indicator images through `SYS_Display.imageResource`. Every one of those calls carries an explicit `(Image)` or `(Bitmap)` cast. The casts add noise across dozens of lines and hide what type the resource loader really returns. They also make the call sites drift apart: some screens cast to `Image`, others to `Bitmap`.

I want these assignments to read plainly, with the loader's return type doing the work. Each screen should keep showing exactly the same images as today, and nothing should change in how old images are disposed.

Today every place that sets a `PictureBox.Image` in these menus wraps the loader call in a cast, as in `(Image)SYS_Display.imageResource("PIC_BUTTON_Snap_UP")`. The pattern shows up in several spots:
- `moveCursor`, where the old button gets its "Off" image and the current button its "Up" image, both looked up through `DSP.currentMenu.imageMatrix`.
- The speed, load and audible status indicators, which switch on `RESOLUTION_TYPE` or `SYS_Config.AllowSounds`.
- The fan indicators, which switch on `FAN_CONTROL_TYPE`.
- The snap button reset.
- The nav buttons.
- The initial construction of every `PictureBox`, including the background.

One of the sibling screens casts to `Bitmap` rather than `Image`. The casts do nothing useful at these call sites, because the destination is always the `Image` property of a `PictureBox`.

The casts exist because the loader's return type was probably not trusted, or was once something looser. For the bare assignment to compile, `imageResource` has to return `Image` or a subclass such as `Bitmap`. I still need to confirm that signature in the display code before touching the callers. If it turns out to return `object`, this cleanup depends on tightening that signature first. I would rather make the loader honest than keep casting at every call site.

I am removing the casts at the call sites and not adding a typed wrapper or helper for setting a picture. A helper would look tempting, since almost every site repeats "dispose if not null, then assign". But that would change the shape of the dispose logic. Some sites check for null and some do not, and folding them together would quietly alter behaviour. The goal here is only to drop the redundant conversion. Every resource name string stays identical, the `imageMatrix` keys stay `Name + "Off"` and `Name + "Up"`, and each dispose call stays where it is.

The `Bitmap` casts need one extra thought. Removing a downcast to `Bitmap` could matter if anything later relied on the static type being `Bitmap`. Here the target is always `PictureBox.Image`, so nothing downstream sees the narrower type. If the loader returns `Image`, the old `(Bitmap)` cast could even have thrown for a non-bitmap resource, and it no longer can. The `(PictureBox)` casts on `DSP.mainForm.Controls[...]` lookups are a different matter, because that indexer returns `Control`. Those must stay.

The same edit has to be made in every menu class that calls `imageResource` this way, so the code base ends up consistent. The other setup screens, the fan screen and the exit screen all follow the same pattern. I will search the project for remaining `(Image)SYS_Display.imageResource` and `(Bitmap)SYS_Display.imageResource` occurrences, so that none are left behind in screens I have not opened yet.

The main check is that the project compiles with no casts at these sites. That confirms the loader's return type is assignable to `Image`. Beyond that, a test should pin down that the loader returns a non-null image for a representative set of names. Good candidates are:
- `PIC_BUTTON_Snap_UP`
- the `PIC_CONFIG_Indicator_*` names
- the nav button names

It should also check that building a menu still gives each named `PictureBox` an image, and that `moveCursor` still swaps the expected "Off" and "Up" images.